The test classes repeat the `GameRun.` prefix every time they build step sequences or cheat codes, as in `GameRun.Steps(GameRun.Codes(...))`. This makes already long scripted-play lines noisy and hard to read. The helpers should read unqualified at the call sites, and test behaviour must stay the same.

Today the tests in this class and in PartyTests and NewGameTests call `GameRun.Steps`, `GameRun.Codes`, `GameRun.TutorialSkipped` and `GameRun.LoadSlot1` fully qualified. In the Light Healing Potion test, the call passed to `PartyTests.LoadCampaign` nests `GameRun.Steps(GameRun.Codes("item=Light Healing Potion=2"), ...)`, so the class name crowds out the actual click script. I want these call sites to read simply as `Steps(Codes(...), ...)`. How the names get into scope, whether through a static import per file or a shared one, still needs a look so that each of these test files compiles.

`PartyTests.LoadCampaign` stays qualified, because it is a helper of another test class and not of `GameRun`. This is a readability-only change. The step arrays, waits and assertions, such as the "You found" text and the health regex, stay exactly as they are. The existing tests passing unchanged is the check that nothing has shifted.